The test helper that types a path into an open-file dialog and presses Open is private to the sale report tests, so other test classes that open file dialogs cannot reuse it. The UI watcher also answers a given dialog form only once: a default-instance dialog that is closed and shown again goes unanswered, and the test stalls. Both should work.

`Look` walks `Application.OpenForms`, adds every visible form to `Kept`, and skips any form already in `Seen`. Nothing ever takes a form out of `Seen`. With a VB default instance, the same `Form` object is hidden and then shown again, so the second time it appears it is still in `Seen` and the registered handler never runs. The fix is to prune `Seen` of forms that are no longer visible at the start of each `Look`. A form that comes back is then treated as new. I could hook `VisibleChanged` or `FormClosed` on each form instead, but that is more wiring for the same effect, since `Look` already polls visibility. One side effect is that a form hidden only briefly will also be answered again when it reappears, which matches what a user would see.

The `PickFile` helper moves onto `Ui` as a public shared method and keeps its behaviour. It starts a timer at a 30 ms interval, waits for a visible form whose type name is `DialogForm`, sets the second `ComboBox` to the path, and clicks the button labelled "Open" through `BeginInvoke`. The slip-upload test in `SaleReportTests` then calls `Ui.PickFile`. A test should show that a dialog shown twice gets its handler both times, and that the slip-upload flow still picks its image.